The map test for RMS loading builds its own fake name table, with a "Hat" entry pointing at a character prefab, instead of using the name table the game actually ships. Now that the test harness points StreamingAssets at the game's real folder, the test should show three things. A real resource name such as "2001" loads through the shipped table. An unknown name reports the no-bundle-name error through the error callback and does not fail silently. Bundle loading still works after the table is replaced on disk and reloaded.

Right now the test creates a new world and immediately redirects StreamingAssetsPath to a scratch folder. There it writes an RMSData table with two entries: "Hat", mapped to "Charactor/200/2001" with a "hats" bundle, and "04-10", mapped to a bundle. It then starts a Load coroutine for "Hat" and waits for mTempGameObj. So the resource path only works because the test invented the mapping, and the shipped table is never tested. The error path for a name the table doesn't know is never tested either.

I'll drop the "Hat" entry and move the resource check ahead of the redirection, so it runs against the real StreamingAssets table that the harness now sets. I start the coroutine for "2001". I also call the Load overload that takes an error callback with "Nope", recording the kind it reports. Then I wait up to 2 seconds until both the clone exists and the error is non-zero. The assertions pin the clone name "2001(Clone)" and that the error equals ErrorType.NoBundleName. Waiting on both conditions in one RunUntil matters, because either could arrive first.

RMS has probably already read the real table by the time I overwrite ResMagData.txt with the "04-10"-only table. So, rather than hoping a later Load re-reads it, I'll run RMS.Inst.RDReload() as a coroutine before the bundle part. The existing 04-10 bundle checks then see the new table. I still need to check that RDReload finishes reading before the first "04-10" Load needs the entry. The existing cleanup of the streaming path and platform stays as it is.